Today the replay test adds the rover straight to the station manager and removes it there. It never goes through the application session or the session setup panel, so it says nothing about what a user sees after opening a log file to replay. The flow the player follows is: add the rover to the session, force an update, refresh the main GUI session. That flow should be covered end to end. After it, the panel should list exactly one row for the replayed device and should not choke on it. The test should also clean up after itself, leaving the previous session in place.

Right now the replay test calls GSM.Manager.AddReplay with the file, a TeseoInfo built from the setup's hardware type, and the setup's decoders. It cleans up with GSM.Manager.RemoveRover. That only exercises the manager. The path the player actually takes, player_PlayerOpenLogReqEvt, goes through AddRover, ForceUpdate and RefreshMainGuiSession. When that path breaks, the panel may show no row for the replay, or it may fail while refreshing a row. A replay's row has no serial settings to show, yet FormSessionSetup's refresh loop calls GDeviceUpdate on every row that is still in the session.

I want the test to follow the same path. I'll build a RoverStationIdentity with FileReplay, RoverName, Product and MainDecoders, and pass it to a fresh TSession that I install with AppSession.Factory. Then I create a FormSessionSetup with null tool strip and configuration, and call AddRover, ForceUpdate and RefreshMainGuiSession. I call RefreshMainGuiSession a second time after Application.DoEvents. The second call goes through the branch that refreshes existing rows, which is the branch that would call GDeviceUpdate on the replay. This is WinForms work, so all of it has to run on WindowThread.Ui. I could check the rows through tableDevices, but counting the private GraphicDevices dictionary by reflection is more direct. It is the panel's own map from device to row.

The panel side needs one more change: in the refresh loop, skip GDeviceUpdate when a row IsVirtual. Rows whose device has left the session, or for which the manager has no rover information, are still removed as before. The rover now gets its working files, its data base, in the user's log folder, so the fixture should set AppSettings.Settings.User.LogPath to the test directory. That keeps those files out of anywhere shared. Cleanup moves onto the UI thread too. It calls session.RemoveDevice(rover, true), disposes the panel, and restores the previous session through AppSession.Factory. That way later tests don't inherit this session.

The test should pin down two things. AddRover returns true. After the two refreshes the panel holds exactly one row. Rows is 1, not more, which shows the replay isn't added twice. The later assertions on GSM.IRover(rover) still apply. They show that the rover added through the session is the same one the manager sees, and that its name is the file name without the extension.